Reply classification and price extraction get some common publisher replies wrong. "Sorry, no deal at that price." and "Your offer is not accepted." are probably both marked Accepted, because an accept word sits inside the refusal. A reply quoting "$1,500" is read as a price of 1, because the comma cuts the amount short. Refusals should come out as Rejected, and comma-grouped amounts should parse to their full value. A wrong Accepted can move a thread forward as a deal, and a wrong price distorts the counter-offer, so both need fixing.

ClassifyHeuristic lowercases the reply and checks AcceptPhrases first with a plain `lower.Contains(p)`, so any entry found anywhere in the text wins. Entries such as "deal" or "accepted" are probably in that list. If so, they match inside "no deal" and "not accepted" before RejectPhrases is ever consulted. Substring matching also lets an entry match in the middle of a longer word. I'll switch to a regex per phrase, escaped with Regex.Escape, held to word boundaries, with a negative lookbehind that skips a phrase directly after "no " or "not ". That lookbehind only covers one space and exactly those two words, so "not yet accepted" is still not negated. The word boundaries also assume every entry starts and ends with a word character, so I need to check the list. I'll add "no deal" and "not accepted" to RejectPhrases, because once the accept check skips them the reply has to land on Rejected rather than drop to a price or Other. The doc comments need updating to match: the entries must stay lowercase and are now matched as whole words.

PriceRegex captures `\d{1,6}`, which stops at a comma, so "$1,500" yields "1". I'll allow `\d{1,3},\d{3}` as an alternative tried before `\d{1,6}`, in both capture groups, and keep the group order that ExtractPrice relies on. ExtractPrice itself still needs a look: if it parses the group directly, the comma probably has to be stripped or parsed with a culture that accepts grouping.

Tests should pin down three things. "Sorry, no deal at that price." and "Your offer is not accepted." both come out Rejected. "Our rate is $1,500 per post." extracts 1500. The existing cases should still pass, including "$ 99.50", "80 dollars" and the year that returns null.